Analytics code currently calls into Android Java classes no matter which platform the game runs on. On iOS, in the editor and on desktop builds this can fail, for example when purchases are tracked or UTM values are read. Analytics should keep working on every platform, and the Android-only extras should run only on Android.

When the purchase event fires, the dispatcher calls TrackPurchase and then TrackPurchaseEx. GetUtmValue always constructs an AndroidJavaClass from fullClassName and calls the static "GetUtmParams" on it. Outside Android, AndroidJavaClass has no JNI bridge to talk to, so these calls probably throw or misbehave. The existing null check on cls_UnityPlayer does nothing, because a constructor never returns null. TrackPurchaseEx is probably the Android-specific reporting path, though I still need to confirm that. The plain TrackPurchase stays unconditional so that purchases are still counted everywhere.

I'm gating on Application.platform == RuntimePlatform.Android at runtime rather than using #if UNITY_ANDROID blocks. A runtime check keeps the code shape intact. It also lets the existing null check act as the real guard: off Android the class becomes null and GetUtmValue falls through to whatever it returns when no UTM data is found. I should check that this fallback value is acceptable to the callers. Tests should cover purchase tracking in the editor without exceptions, and UTM lookup there returning the fallback.